Box placement and the falling step hardcode a cell size of 1.0 in several places. If the grid's cell size ever changes, boxes drift out of alignment with the grid. Box positioning should follow the grid's single defined cell size instead of a scattered literal.

Right now Box computes its world position as gridPosition plus x * 1.0f + 0.5f and y * 1.0f + 0.5f. The downward move range in the falling coroutine is downStep * 1.0f. That 1.0f is really the grid's cell size written inline. Other scripts are getting the same cleanup: row width uses Grid.MAX_X, tags use TAGS, scene names use MGSceneManager constants. So I'll reference Grid.CellSize in both spots rather than keep magic numbers. A local field on Box would just duplicate the value and could drift from Grid.

The 0.5f centering offset stays as a literal in this pass. It is probably half a cell, so it only matches when CellSize is 1. That is worth a note, but I won't change it silently. Behaviour is identical only if Grid.CellSize is defined as 1.0f, so I need to confirm that. A test should check two things: a box at (x, y) lands at gridPosition + (x * CellSize + 0.5, y * CellSize + 0.5), and a fall of downStep moves it by exactly downStep * CellSize.